The project no longer agrees with itself on its basic enums. Code refers to faction values under several names (FactionType.Enemy, EnemyFaction.Player), reads the quality setting as Quality.Good, and uses item, difficulty, spawn-pattern, damage, scene and tutorial enums that have no single shared definition. Equip and unequip actions also have no sound of their own. I want one shared set of these enums that every system uses, with dedicated equip and unequip sounds, so the game builds cleanly and player and enemy targeting stays consistent.

The shared enums file defines only a few types: Quality (Low, Medium, High), SFXTypes, SpawnType, the music-area enum, MovementType and UpgradeType. Everything else is referenced under names that don't line up. ObjectManager skips FactionType.Enemy when it collects targets, Level compares against EnemyFaction.Player, GameManager defaults quality to a Quality.Good that doesn't exist, and the new IDamagable interface and SpawnWaveNode need Faction and EnemySpawnPattern. I'm putting one definition of each of these in the shared file: Faction, ItemType, ItemUseType, HUDItemUseType, Difficulty, EnemySpawnPattern, DamageAmount, BGType, LaserType, AttachmentMountPoint, AudioType, Scenes and TutorialSteps. The alternative is to add aliases or a type per caller, which would keep the drift going.

Order matters because Unity serializes enums as integers. I'm appending EquipItem_03 and UnequipItem_03 to the end of SFXTypes so existing SFXTypes values stay where they are. Faction puts Player first, so an unset faction field reads as Player. ObjectManager will now skip Faction.Player and Level treats anything not Faction.Player as still in the wave, so any spawned object whose faction was never assigned would count as a player unit and be ignored by both. That needs checking on the prefabs. Scenes must follow the build-index order in the build settings, and TutorialSteps pins Tute_Completed at 100 to match the stored tutorial progress.

SFX needs two serialized clips and the matching switch cases. GameManager switches to Quality.High, and its map call now goes through HUD.ModalWindows. A test should confirm the project compiles, that both new sound types play their clips, and that ObjectManager returns only non-player units as targets.